The test that a text block appears in the list and comes back on selection sets up a WARENGRP constant with Nummer 0 named 'Allgemein' by inserting a new row. The test database probably already holds a Nummer 0 row per Kennung now, so this setup clashes. The test should keep working against that data.

Right now TextbausteinKommtInListeUndAuswahlZurück inserts a WARENGRP row with Nummer 0 and Bezeichnung 'Allgemein' into F1_Konstanten. The new sales-condition tests read the PREISLISTE row with Nummer 0 ('keine') without creating it. So the test setup probably now seeds a Nummer 0 constant for each Kennung. If so, this insert either breaks a uniqueness rule on Kennung and Nummer or leaves two Nummer 0 warehouse groups, and the list the control builds becomes ambiguous. The same clash is why KonstantenlisteDrucktJedeSeiteMitDerLizenzzeile moves its loop from 0..79 to 1..80.

I update the existing row so its Bezeichnung is 'Allgemein', which is the label the rest of the test relies on. I don't delete and re-insert, because that would give the row a new ID, and other seeded data may point to the old one. This only works if the Nummer 0 row exists. If it doesn't, the update changes nothing and the test should fail at the label check, so the test still pins down that the seed is there. The test should still confirm that the text block shows up and comes back when selected.